The null checks around Gladiator components in the explosion callbacks of ExplodeInTime are written as double negations, `!(x == null)`. They are hard to read and easy to misjudge. Rewrite them as plain `!= null` checks so intent is obvious. Explosion damage, push and any other effects must stay exactly as they are.

In ExplodeInTime the explosion passes several delegates. The push callback and the later per-object callback both guard their work with `!(go.GetComponent<Gladiator>() == null)` before pushing the player or computing a distance-based ratio from `explosion.RadiusTotal`. That double negation reads awkwardly, and the same style shows up in the Bullet class, which is getting a matching tidy-up, including the static-call style for `Where` and `FirstOrDefault`.

Unity overloads `==` and `!=` on UnityEngine.Object. `!(a == null)` and `a != null` both go through that overload, so destroyed components still count as null. Switching to `!=` therefore changes no behaviour. I'm keeping the repeated `GetComponent<Gladiator>()` calls rather than caching them, to keep the edit purely cosmetic. No new tests are needed. An existing explosion test should still show gladiators pushed and scaled by distance, while objects with no Gladiator component are neither pushed nor scaled.